The bubble-adding UI test checks only the names and one coordinate of the created bubble objects. It misses the label text and the stroke width, so a regression in numbering or in applying the format could slip through. Extend the test to cover both.

The test currently sets up a bubble format, adds bubbles, and checks that objects named Bubble1_S/Bubble1_T and Bubble2_S/Bubble2_T exist. It also checks that Bubble2_S sits at X 4500 - 120 and that the document is not marked Modified. Nothing confirms the number written into the text object or the shape's line settings. A broken increment or a stroke attribute that is never set would still pass. I want to read the attributes back from child.pdfCreator.Document through ObjectByName and AttributeByName.

Two assertions pin this down. The first is that the "Text" attribute of Bubble2_T equals "2", cast to string. The second is that the "StrokeWidth" of Bubble2_S equals 1f, cast to float. The casts assume those attribute values are stored as string and float, which I still need to confirm. Whether "2" follows from the configured uNumberIncrement of 2 or just from sequential naming also probably needs a look. The related test file also gains checks that the Add tool toggles its prompt and action state.